Mail auto-configuration probes the wrong ports when it tries STARTTLS. For IMAP, POP3 and SMTP it reuses the implicit-SSL ports (993, 995, 465), where STARTTLS never runs, so STARTTLS servers on the standard ports are never found. STARTTLS should be tried on the ports where it is actually offered: the plain-text ports for IMAP and POP3, and the usual submission ports for SMTP.

StaticData maps each ServerType to a dictionary of SocketType to candidate ports. Right now the STARTTLS entries copy the SSL entries: IMAP 993, POP3 995, SMTP 465/587/2525. The class comment even says SSL and STARTTLS share port lists and only Plain differs. That assumption is wrong. STARTTLS upgrades a connection that starts in plain text, so it belongs on the plain ports. Probing 993 or 995 with a STARTTLS handshake gets implicit TLS back and fails. So STARTTLS for IMAP should be 143, for POP3 110, and for SMTP 25, 587 and 2525. I drop 465 from the SMTP list because it is implicit TLS. I keep the SSL lists as they are, since SSL on 587/2525 is still a valid thing to try on some hosts, and I update the comment so it no longer claims the lists are shared.

Code that iterates these lists may rely on the old ordering or de-duplicate ports across socket types. With STARTTLS and Plain now both on 143 and 110, a port gets probed twice with different socket types. That is probably intended, but I want to check it in the probing logic. A test should pin down the exact port arrays for each ServerType/SocketType pair, in particular that STARTTLS never includes 993, 995 or 465.